The hook classes in On.Landfall.Haste (NotificationMessage, OtherPlayerNotificationMessage, OtherPlayerItemNotificationMessage, SkinUnlockedNotification, SliderGamepadSelectable and others) each declare their own hook_ and orig_ delegate types inline, next to the event plumbing. The declarations vary in formatting, ordering and comments from class to class, and they are easy to let drift from the game's method signatures. I want the delegate signatures kept apart from the event code, in one uniform form, while mods that name these types keep compiling unchanged.

Right now NotificationMessage carries its add/remove events, which pass Constructor() and similar method lookups to HookEndpointManager.Add and Remove. Below them sit eight delegate types, hook_ and orig_ pairs for ClosePopUp, OpenNotification, WaitAndClose and ctor, each marked EditorBrowsable(Never). The other hook classes repeat the same pattern, but in different styles: some use the fully qualified System.ComponentModel attribute, some keep a "Hook delegate types" region, and some split the parameter list across lines. None of this affects behaviour, but it mixes signature definitions into the hooking logic and makes them hard to audit.

I plan to make each of these static classes partial and take the delegate declarations out of the event files. The events still refer to hook_ctor, hook_WaitAndClose and the rest, so those types have to be declared in another part of the same partial class, in the same namespace, with the same public names. I prefer this to just tidying each file where it stands, because a separate part lets every class's signatures follow one layout. In SliderGamepadSelectable and OtherPlayerNotificationMessage this leaves an empty region or a blank line, which I can tidy up.

Every delegate name must stay declared exactly once per class, and the signatures must not change. hook_WaitAndClose still returns IEnumerator and takes a float duration, hook_IsInteractable still returns bool, hook_OnMove keeps its AxisEventData parameter, and hook_SetText keeps bool giver. The types should also stay public and keep EditorBrowsable(Never). The first check is that the project builds, with no missing or duplicate types. After that, a small test should subscribe a handler to a few of these events, such as WaitAndClose and the constructor hook, and confirm it compiles against the same delegate signatures as before.